On credit receipt lines with a negative RCLVLR and an RCCTXD discount rate, ValorPago comes out too high: a line of -50 at 2% is recorded as 51 paid instead of 49. The discount must lower the amount paid on these lines, as it does elsewhere, so receipts balance.

In the credit branch, ddes is built from the line value and then scaled by RCCTXD / 100, which gives a positive discount of 1 for a line of -50 at 2%. ValorPago is then (RCLVLR - ddes) * -1. With RCLVLR negative, subtracting a positive discount makes the value more negative, so after the sign flip the discount is added to the amount paid: (-50 - 1) * -1 = 51. The comment even states that result, but it is the wrong outcome. The paid amount should be the absolute line value less the discount, which is 49.

The smallest fix is to add ddes before flipping the sign, giving (-50 + 1) * -1 = 49. I could negate ddes instead, but that risks ValorDesconto, which should stay positive at 1. I'll also fix the comment. The test for the unknown-type credit line should expect ValorDesconto 1 and ValorPago 49, and its comment should change to match.